CreatePatchMesh distorts a non-planar boundary when an extra point lies near it. The vertex added for that point does not stay on the original 3D boundary polyline, so the mesh edge kinks away from the curve. The mesh's open boundary should follow the input polyline exactly.

CreatePatchMesh probably works in a fitted plane. It projects the boundary and the extra points into 2D, triangulates there, and then lifts the result back to 3D. When an extra point falls close enough to a boundary segment to become a boundary vertex, its 3D position seems to come from the point itself or from the plane, not from the boundary segment. With a warped outline such as the square whose corners alternate between z 0 and z 1, the boundary then bends toward (2, 0.2, 0.25) instead of passing through the segment from (0,0,0) to (4,0,1).

The fix I want is to put any vertex that ends up on the boundary at the matching position on the 3D segment, for example by interpolating between the segment's endpoints by its parameter. I don't want to keep the user's raw coordinates there, and I don't want to drop the point entirely. Interior points keep their own positions. The test adds a point near one edge and asserts there is a single naked loop whose length is 4·√17, the length of the original polyline.